Several handlers in this order-management form use local names that say nothing about what they hold. In the check-editor handlers for combined orders and live credit orders, the toggled selection state sits in a variable called `flag`. In the master-row expand handler, the two orders being compared are `item` and `item1`. This makes it hard to see at a glance what is being propagated or compared, and it slows down review of logic that is already subtle because of duplicate objects. I want these locals to have descriptive names, with behaviour left exactly as it is.

Today the combined-order check handler reads `cOrder.IsSecected`, negates it and stores the result in `flag`. It then writes that value back to the grid row and to the matching entry in `mCombOrderSrc`. The matching entry is found by `seqenceId` when `SZCombOrderId` is empty or "/", and by the id key otherwise. The live-order handler works the same way with `cOrder.IsSelected` and `mToraLiveOrderSrc[cOrder.PrmKey]`, then calls `DoChangeLiveOrderCKEStatus()`. The expand handler casts the current row to `S05CombOrderData` as `item`. It loops over all main rows and casts each to `item1`, and it sets `hasExpand` when an expanded row has the same `SuanFaMing`. If none does, it calls `dynamicColumns(item.SuanFaMing)`.

Nothing is broken here. The problem is only readability. `flag` hides the fact that the value is the new selection state. `item`/`item1` hide that one is the clicked order and the other is a peer being scanned. The comments around the toggle already explain that the row and the dictionary entry are separate objects. Those comments read better when the value being copied is plainly named `isSelected`. I'll use `order` and `otherOrder` in the expand handler, which matches how the rest of the code talks about `S05CombOrderData`.

I keep this to local renames and do not restructure anything. For example, I won't merge the two selection-propagation paths into a helper, and I won't turn the expand loop into a LINQ `Any`. Either would be reasonable, but it would mix behavioural risk into what should be a no-op cleanup. The same reasoning applies to the misspelled `IsSecected` property and the `seqenceId` field. Renaming those would touch the data class and every binding, so they stay as they are. The sibling files in this namespace are getting the same kind of local renames (`text`, `text2`, `num2`, `list`, `item`). The scope of this file stays consistent with that.

Edge cases are limited to avoiding shadowing or capture changes. `isSelected` must not collide with a property name in scope. In the live-order handler `cOrder.IsSelected` is a member access, so the local is distinct. None of the renamed locals are captured by lambdas, except that the `Find` predicate reads `cOrder`, which is unchanged. The negation still happens once, before the row is written, so the "bound row still holds the old value" assumption is preserved.

A test, if I write one, should pin behaviour rather than names. Toggling a combined order with an empty or "/" id should flip the matching `mCombOrderSrc` entry by `seqenceId`. Toggling one with a real id should flip the keyed entry. Toggling a live order should flip the `mToraLiveOrderSrc` entry. Expanding a row whose `SuanFaMing` is already expanded elsewhere should not rebuild the dynamic columns. Building cleanly is the main check.